Every end-to-end test builds its own server set with the same hand-written constructor arguments. Tests that want a faster clock also set the world's clock rate before starting by hand. I want one shared way to get a started server set, optionally with a faster clock. That way the setup can change in a single place.

Today most tests, including the two in ShopTests, do `new ServerSet("127.0.0.1", 0, 0, 0, 0).Start()`. One test each in the tournament, private room and invest suites instead constructs the set, assigns `servers.World.ClockRate`, then calls `Start()`. That is the same knowledge copied into many test classes. If the constructor arguments or the start-up steps need to change, every file must be edited again. LogonTests already holds the shared logon helpers the other suites call, so a helper living there, `LogonTests.Servers()` with an optional clock rate, fits the existing pattern better than a new base class or fixture.

The helper has to keep the clock rate being set before `Start()`, as the current code does, since the start may depend on it. The plain call should leave the clock rate at whatever default the world has now. In this file both shop tests only swap their setup line; their assertions stay as they are. Running the whole suite afterwards should show identical behaviour.